Several identifiers in the dispensing app are misspelled: the reject-count label `lblReected`, the flag `boolRejecCounted`, the checkbox `chkMaintenanceTacebility` and the method `ControllsState`. The typos make the code harder to read and search. Correct the spellings without changing behaviour, and keep the tests passing against the corrected names.

I am correcting spelling across the project. The one that reaches this test is the reject label on the process screen. Its designer declares a Label named `lblReected` with the Name property "lblReected", and the form's update code writes `cVariables.GetUnitRejected(...)` into it. This test does not use a compile-time field. It looks the label up by the string "lblReected" through `Get<Label>(cProcess, ...)`, which probably uses reflection or a search by control name. So renaming the field and its Name property to `lblRejected` does not break the build. It breaks the lookup at runtime, and the assertion on the reject count would fail or throw.

That means the string in this test has to be renamed together with the designer field, the Name property and the update code. The test should still check that the label shows exactly what GetUnitRejected returns, under the new name. I also need to search the rest of the tests for other string references to the old names, such as "lblReected" or "chkMaintenanceTacebility". A compiler will not flag those.